When a player opens an activity stage that has a special drop, such as stage 301 with cards 1021|1031|1041, the stage info page should preview those cards in its drop slots, one card per slot in the listed order. This needs to work and be pinned by a test, so players see what they can win before picking a friend and fighting.

The activity campaign tests already reach the activity list from the home button btn-hdss, and the data from Past206 unlocks the later stages. What no test covers is the match page's drop area, a/Anchor/match_page/info/drop, for a stage whose special drop lists several card IDs. I want a test that walks the whole path a player takes. It opens the first activity entry, clicks the second small stage item, picks friend item000001, and waits 20 frames so the info page can fill in.

The data gives stage 301's drop as the pipe-separated list 1021|1031|1041. The edge case is the ordering: each ID has to land in its own slot, in order. I check card1 and card3 rather than only one slot, which catches a split that is off by one or lumps the whole list into the first slot. Each slot should hold an AutoAddCardPrefab with the matching sCardSysID. The code that parses the list and fills the slots probably needs a look, or a fix, to meet this.